After an administrator saves the connection settings in the admin settings page, the new connections are not picked up, because the connection pool is only filled at application start. Saving should make the saved connections take effect right away, the way BSDevelop already does after its settings.

Right now this branch calls LordaTor.CMS.BLL.Action.UpdateSetting with the connection arrays and the upload and image limits, and stores the result in _actionResult. Then it breaks out. The running application keeps the connections it loaded at start, so the saved ones sit unused until something restarts the application. I want to call CurrentContext.RestartApplication(), but only when _actionResult is true. A failed save should not restart anything, and the message from UpdateSetting should still reach the page.

Restarting means unloading the application domain. That is risky if an Oracle connection was ever tried. Under Mono, the provider's pool manager keeps a pool even after a failed Open, and its finalizer throws during unload, which ends the whole process. So the Oracle connection in DBUtility has to open with Pooling turned off before this restart is usable. The test needs to run an Oracle TestConnection in a separate AppDomain, expect a "连接失败" message, and then unload that domain without the process dying.